The test kit cannot yet drive the ERP ("HHH") menu entries. Those entries open their own modal dialogs, a find-by-barcode form and a document-type picker grid, and nothing fills or closes them, so a test hangs there. A test needs a way to act on any other dialog that comes up. Captured message-box texts are also sometimes wrong or missing, which makes assertions on Messages unreliable.

Today the ticker in TestKit walks the open forms and handles only two kinds of dialog. For frmInputBox it feeds the next queued input and presses OK, or presses Cancel when the queue is empty. For MessageBoxForm it records a text and answers Yes or No according to AnswerYes. Any other modal dialog, such as frmFindDataHHH or frmGridTwoFsql, stays open and blocks the test. Rather than hard-coding each ERP form into the kit, I want a single public callback of type Action(Of Form). The ticker calls it as a last fallback for every form that matches neither known dialog, and the test decides what to fill and click, using TryCast to ignore forms it doesn't care about. Because the ticker sees the main window and other forms too, callbacks must tolerate being called with unrelated forms and probably repeatedly until the dialog closes. The reset step clears the callback along with Messages and Inputs, so one test's handler can't leak into the next.

The message text is currently picked as the first control text longer than 8 characters. That heuristic misses short messages and can grab the wrong control. Reading the form's private msgbox_text field by reflection records the exact message instead. Tests should check that the barcode find and the document picker both complete with Messages empty.